When an administrator adds a new waiter in the waiters configuration screen and clicks into the new row, for example on its user name cell, the row does not take input. The new operator should be editable right away, and its "other payment methods" check box should start unchecked.

The operators table declares ALTE_MODALITATI_PLATA as a short column with no default. A row added through the operator control therefore holds DBNull there. When the grid's current cell moves onto that row, the operator's check boxes follow it. The check box bound to this column probably cannot turn DBNull into a checked state, and that is likely why the row ends up not taking input. I could handle the null in the binding's Format event, or fill the value in a new-row handler on the form. Setting DefaultValue to (short)0 on the column is simpler and covers every way a row gets created. Other short flag columns have no default either, so I still need to check whether any of them is bound to a check box on this screen.

The test adds a row through amsControlEx_Operatori and sets the current cell to the new row's usernameColumn. It then asserts that the row is not ReadOnly and that checkBox52 is unchecked. To open the form, the test needs the administration tests' Show helper to be internal. An earlier test leaves a hidden printing dialog open under Mono, so it must dispose that dialog before later screens look for the main window.